When migrating the SQLite database to Microsoft SQL Server fails, the service logs the error and stops with only the first migration applied. That leaves the SQL Server schema incomplete. On failure the database should still be brought fully up to date, and startup should still report failure.

Right now the service runs the external migration tool through ProcessExecutor.Execute and checks param.ErrorLevel. On exit code 0 it logs success, renames the SQLite file and clears the setting, so later starts skip this branch. On any other code it logs param.ErrorData and returns false right away. Earlier setup probably left the initializer limited to the first migration so that the tool could fill that schema. As a result, a failed run exits with the SQL Server database stuck at that first migration. Because the SQLite file and the setting are left untouched, the next start probably tries the migration again against that partial schema.

In the failure branch I'll set ReviewAssistantContext.DatabaseInitializer.ApplyOnlyFirstMigration to false and call dbContext.Database.Initialize(true) to force every remaining migration, then still return false. Forcing initialization is needed because the context may already count as initialized from the first-migration pass. I'll also update the comment. A test should check that after a nonzero exit code the schema is at the latest migration and the method returns false.